The paging and record-navigation queries for this model are broken. Listing a page, or jumping to the first, last, previous or next record, builds a SQL command that the database rejects as malformed. The page size or row id at the end of the command is left unterminated, so the whole statement fails. Users cannot browse or step through records. These SQL strings need to come out as complete, well-formed statements that run, with the last argument properly quoted and the argument list closed. The other arguments and their order should stay as they are today.

Each of the five builders (the paging one, plus RowFirst, RowLast, RowPrevious and RowNext) follows the same pattern. It writes some prefix, then " ('", then the user entry id and session id as quoted values, then @Search through Utils.valNull. Last comes a named argument such as @PageSize or @SqlRowFirst, whose value starts with an opening single quote. The string ends right after the number. So the last value never gets its closing quote, and the parenthesis opened before the user id is never closed. SQL Server sees an unclosed quotation mark and fails to parse the statement. The numbers themselves are fine because they are formatted with CultureInfo.InvariantCulture.

The fix is to append "')" to each of the five builders. That closes the final quoted value and the argument list. It matches how the earlier arguments are already written, each wrapped in single quotes, so I am not changing how values are passed. I could switch these to parameterized commands, but that would change every caller and how the results are consumed. That is a much bigger change than restoring statements that parse. Every value between the parentheses, the search value and the argument order stay untouched.

Six sibling builders in another model have a related fault. Each emits "EXEC " plus the procedure name and then a leading comma before @_UserEntryID, which is also a syntax error. Each needs the comma dropped so the first named parameter follows the procedure name directly. I should probably also check the remaining model files for the same two mistakes. A test should build each of the five strings and check two things: the single quotes are balanced, and the string ends with the closing quote and parenthesis right after the id or page size. It should also check that the statement actually runs against the database, including with an empty search.